In TroubleshootingFn, the field that stores the connected printer's model has a misleading, oddly cased name (printermodeltitle), and Initialize also keeps an unused local copy of the model. Readers should be able to see at a glance what the stored value is. Behaviour must not change.

Right now Initialize reads applicationSettings.PrinterModel twice. Once it goes into the field printermodeltitle, and once into a local currentModel that nothing in this method appears to use. The Title getter compares the field against PrinterModel.MiniPrinterEscPos and returns Resources.PLUGIN_TITLE_ESCPOS on a match. The field name suggests it holds a title, but it holds a model, and it doesn't follow the camelCase used for display. I'll rename it to printerModel and drop the dead local so the model is assigned in one place.

I'm renaming rather than having Title read the model from the connection each time, because the class keeps no reference to the connection, only the model. Storing the model is the existing design. The field is private, so outside code shouldn't depend on it. Still, I'll search for any reflection or other uses, and check that currentModel really has no later reader. A test should confirm Title returns the EscPos string for MiniPrinterEscPos and the default title for other models after Initialize.